The female character-creation test checks front hair and its colour, but it never checks back hair. For a female the beard tab lists back hair instead, so a wrong back-hair pick could be saved without anyone noticing. The test should also pick a back hair and check that it is saved.

Right now the test clicks a hair-colour swatch, waits for "the new hair colour", and checks that the screen shows "Front Hair F2". It then saves "Aria" and reads the saved character back. It asserts the gender is 1, the int at Appearance offset 8 is 112 (front hair), and the uint at offset 12 is 0xE8C872FF (the colour). Nothing touches the Mustache tab. For a female that tab holds back hair, so that slot is never checked, even though it is probably the most likely place for a gender mix-up.

Before saving, I'll click the Mustache tab and add a comment saying it lists back hair because a female has no beard. Then I'll click the second child of Board/SlotList/Container, which matches how the colour test uses the list's second entry, and wait for idle. After reading the save, I'll assert that the int at offset 16 is 212. I'm hard-coding the expected value because the test is meant to catch a wrong ID, not just confirm that something changed. It does tie the test to that slot list's order and to the layout of the Appearance bytes.